The item-code handler in the document totals form reads the selected item's fields through accessors with meaningless short names such as apcs, jms, jmt and apdc. It is hard to tell which field lands in which local. I want these calls to use descriptive accessor names, matching the other entry forms, with no change in behaviour, so the item lookup can be read and maintained.

When the item-code column changes, the handler copies a set of fields from rowValues into locals before it fills the row. Those fields are the code, name, unit, item type, price, category, tax, unit group, batch, brand, weight, volume and discount percent, plus the value from apde and one call whose result is dropped. Every accessor has an opaque name, and jmt is called twice, once for str4 and once for str13. Reading the code means keeping a private map of what each name returns. The same accessor type is used in several other forms, so I am renaming its methods once, in the type itself, and updating every call site to match. I am not adding comments or wrappers per form.

Here I only swap names. The order of calls and the assignments stay the same. That includes str2 being set first from e.Value and then from the item code, and the dropped GetLocationCode call. Accessors I have not yet named, such as apde and apcz, keep their current names for now. I still need to check the accessor class to confirm that each new name resolves to the same member the old name did, especially where two old names now share one new name. A test should show that picking an item fills the grid row with the same values as before.